At the single window, the clerk confirms the hard copies for a proposal and receives every attached document on the checklist. When the clerk then asks the application form for a file number, it is still refused with a message that documents are not received, even though they all are. The file cannot move on without its number. Once all documents are received, generating the number should succeed. The number should be stored for the project, appear on the toolbar label straight away, and still be shown when the file is opened again.

The checklist query, GetDocumentCheckList, takes many optional flags, and its summary says openly that the flags beyond the listed filters do not narrow the list. That includes b13 and b14. The file-number step probably asks this function for the documents that are not yet received, passing b13 on and b14 off, and refuses to generate the number if anything comes back. Because those flags are ignored, it gets back the whole checklist for the case type. So the "not received" list is never empty, however many documents the clerk has received.

I mean to make the function honour those two flags, not work around them in the caller. When b13 is set, the query keeps only rows whose ValidateFlag, the receiver's mark in NT_DocumentChecklist, equals 1 if b14 is set and 0 if it is not. The value goes in as a new parameter, @p7, after the department parameter. This fixes the contract at its source, so any caller asking for received or not-received documents gets the answer it asked for. Using IFNULL(C.ValidateFlag, 0) matters because the checklist table is left-joined. A master document with no checklist row for the proposal should count as not received, not vanish from both lists. I also need to update the summary so it no longer claims the flags are inert.

Other callers that already pass b13 as True will now see a narrower list, so I still need to check each one to be sure that is what it intended. I also need to confirm that the checklist Save action is what sets ValidateFlag, or the fix will not help the clerk's flow.

The test should follow the real path. It sets up a proposal with three attached documents and a paid challan. It logs in as the single-window user, confirms the receipt date and saves the checklist with all three received, and expects the "Document(s) Recieved!" alert. It then posts GenerateNo on the application form. It checks that "are not received" is absent, that the stored FileNo matches the DMC/BP/year/sequence pattern, and that UpdateLabel carries it. Finally it reopens the form and expects ToolbarControl_hidFileNo to hold the same number.